The category enum's "no category" value is now spelled None, not NONE, to match the other values, and the shelf helpers return it under that name. The character-choice controller still uses the old spelling, so it no longer builds. It should build and behave exactly as before.

ChooseCharacterController asks _shelvesHolder.FindShelfForUnlock for the current cycle number in two places. In the cycle-start check, a result of CategoryIDs.NONE, together with more than one character config, drops the pending unlock. In UnlockNewShelf, anything other than NONE leads to UnlockShelf. CategoryIDs in Shopping.Categories now declares None = 0, and ShelfConfigHolder.FindShelfForUnlock returns CategoryIDs.None, so both comparisons have to use the new name. I could add a NONE alias to the enum instead. I would rather not, because callers would then keep two spellings for one value. The using for Shopping.Shoppingmall goes as well; probably nothing in this file depends on it any more, but the compiler will confirm that.

The logic itself stays the same: a plain rename, with the same conditions and branches. One thing still needs a look. Unity stores enum fields as integers, so serialized shelf and product assets only keep their meaning if the numeric values line up with the old enum. Tests should pin down two cases. When no cycle-unlock shelf is eligible, UnlockNewShelf must not unlock anything. When one is eligible, that shelf's unlocked flag must be set.